The About window's setup code reads assembly metadata (description, file version, company, copyright) into variables named MyAssembly and MyAttribute through MyAttribute5. The names say nothing about what each holds, so readers have to match numbers against typeof arguments to follow the label assignments. There is also an AssemblyTitleAttribute lookup whose result is never used. The metadata code should be tidied so each variable's purpose is clear from its name and the dead lookup is gone. What the window displays must stay exactly the same.

Right now the constructor opens the entities context, takes the first device_id, disposes the context, and then gets the executing assembly. It calls System.Attribute.GetCustomAttribute five times, once per typeof: file version, title, description, company and copyright. The results land in MyAttribute through MyAttribute5. Four of these feed the labels. lblDesc gets the description, lblAssemblyVer gets the version plus the device id, and lblCopyright gets the copyright and the company. textBoxAppPath shows the assembly location. MyAttribute2, the title, is fetched and never read.

The fix is plain renaming. I'll name the assembly variable assembly, and each attribute by what it holds: fileVersionAttribute, descriptionAttribute, companyAttribute and copyrightAttribute. I'll drop the title lookup and its variable entirely. I also thought about rewriting this with the generic GetCustomAttribute<T> extension and null-conditional access, which would drop the casts and deal with the null problem the existing comment warns about. I'm not doing that here. It changes behaviour when an attribute is missing, and the point of this task is that what the window shows stays the same. The separate declaration-then-assignment layout stays too, to keep the change readable as a rename. The comment about casts throwing on a missing attribute still holds, so I'll leave it as it is.

Edge cases are the ones that already exist. If any of the four remaining attributes is absent, the cast gives null and the property access throws, just as it does now. Taking out the title lookup can't add a failure, since its result was never dereferenced. The label text has to stay character for character the same, including the " (Device Id: " wording and the two spaces between copyright and company. The renamed variables are locals inside this method, so nothing else in the project should refer to them. The assembly's AssemblyInfo probably still declares a title, and that is fine to leave.

Any test of this window should check that lblDesc, lblAssemblyVer, lblCopyright and textBoxAppPath hold the same strings before and after the change, given the same assembly attributes and device id. Most important is that the version label still ends with the device id in parentheses, and that copyright comes before company.